The combat wave window and the other HUD/market windows compute their rects from the screen size when the component is constructed, where Unity does not allow screen queries. Separately, the "Mission Complete" dialog only triggers at exactly 30 kills, so any wave whose maxWave1 is not 30 never ends in victory. Windows should size correctly, and victory should follow the configured wave size.

Right now windowRect in WaveController is a field initializer built from Screen.width and Screen.height. Field initializers run when Unity constructs the MonoBehaviour, and reading Screen there is not permitted, so the value is probably unreliable and Unity complains. The fix is to keep the field declaration bare and build the same rect at the top of Start(), keeping the same offsets. CombatHUD, CombatQuitHUD, MarketDisplayer and NormalStateBuildBarrack declare their window rects the same way, so they get the same treatment. NormalStateBuildBarrack sets its rect after base.Start() so the base setup runs first. Computing in OnGUI each frame would also work, but Start matches the existing sizing-once behaviour.

The victory check compares enemyKilled to a literal 30 in both Update and OnGUI, which only matches the default maxWave1. Both checks should compare against maxWave1 so the "Mission Complete" dialog and the timeScale freeze follow the field. Because the test is an equality, it matters that enemyKilled is counted once per enemy. A test should confirm that further damage to a dying spider leaves enemyKilled at 1.